The capability setup methods in the SDK entity model use numbered placeholder locals such as csvs0, csvs1, extf0 and cexts0 for the CSF state values and extension data they register. When a method reads a capability property into one of these, nothing in the name says which property it is. That makes the methods hard to review and easy to get wrong when a state is added or reordered. Each of these locals should have a name that says which capability property it wraps. Registration order and behavior must stay exactly the same.

Each capability setup method follows a pattern. It creates a capability object, then for each exposed property it either builds a DriverCsfStateValue<bool> with IsDynamic set to true and adds it to Csfs, or builds a DriverExtensionData with GetStateValue, SetStateValue and GetConstraints delegates and adds it to Capabilities. Finally it adds the capability itself. The locals are named by kind and position: csvs0 and csvs1 for CSF state values, extf0 and cexts0 for extension data. SOLNOTECMediaMenuButton has two of them, for isDisabled and isActive. There, only the numeric suffix, the numeric key id and the lambda inside tell them apart.

The cause is readability. The property is the only meaningful identity of each local, yet it shows up only inside the lambda. The keys go through EncodedStrings.Get with numeric ids, so they don't help a reader either. I will leave those ids alone and treat them as opaque. The naming is also inconsistent between extf0 and cexts0, which do the same thing. Someone copying a block into a new method has to renumber by hand.

My fix is to name each local after the property it wraps plus a short role suffix. CSF state values get State, giving isAutoAdjustEnabledState, isDisabledState, isActiveState and sessionInProgressState. Extension data get Data, giving levelData and idleTimeoutMinutesData. I considered dropping the locals and inlining into Csfs.Add. That doesn't work, because the IsDynamic cast on .State needs the reference after construction. I also considered a helper that builds a dynamic state value from a key and a getter. That would change structure in many methods for little gain, so it doesn't belong in a pure rename. Renaming keeps the setup code line for line the same, so the registration order in Csfs and Capabilities stays as it is.

For edge cases, the new names must not collide with anything else in scope in each method. Each method declares capability, and the command lambdas use p. I need to check that no parameter or field shadowing makes a name like levelData ambiguous. I also need to check that every later reference in a method moves with its declaration. In the media menu button, both state values have to be renamed consistently, without swapping isDisabled and isActive. The lambdas capture capability, not the locals, so closures are unaffected.

The region comment in the companion partial class file currently names SOLNOTECDriverEntityModel.cs. It should name CPLLCSDKCapabilities+CsfSetup.cs, the file the CSF setup code is placed in, so that pointer stays accurate. Other capability methods in this file probably use the same numbered pattern beyond the ones I touch. They need a look so the convention ends up uniform, not half-applied.

Nothing observable changes, so a test should pin down that behavior stays the same. For each affected capability, it should check that the Csfs entries have the same keys in the same order and are still flagged IsDynamic. It should also check that the extension data still reads and writes level and idleTimeoutMinutes. Their constraints should still come from the Min and Max properties with step 1. Setting a value should still call SetDirty on the capability. A compile is the main guard here, and this test backs it up.